Two sharing paths on the end-trip screen, uploading the photo to the wall and the post-login share, each capture the screen, encode it to PNG and destroy the captured texture by hand. This duplicated sequence makes it easy for a future caller to forget the cleanup and leak a texture. The screenshot-as-PNG step should be done in one place, with the texture always released, and with no change in behaviour.

Right now `RequestUploadWallImage` and `LoginHandleResult` both call `CaptureScreen`, call `EncodeToPNG` on the returned `Texture2D`, and then `Destroy` it. The doc comment on `CaptureScreen` even puts the duty on the caller ("the caller destroys the texture it gets once encoded"). Both callers only want the PNG bytes, never the texture itself. So the cleanup contract is spread across callers for no reason, and any new share path would have to copy it correctly.

I'll add a small private helper that captures, encodes, destroys and returns the bytes. Both call sites then use it: one passes it straight to `form.AddBinaryData`, the other assigns it to `png`. I'm keeping `CaptureScreen` separate rather than making it return bytes itself. That way the render logic, which hides `objectsNotShare` and shows them again, stays untouched and still hands back a texture if anything ever needs one. Its comment loses the caller-destroys sentence, and the helper's comment takes over that guarantee. The order of operations does not change: in `LoginHandleResult`, `sharingShadow` is still activated before the capture, and the upload form gets the same field name, filename and MIME type. A check should confirm that both paths still send a valid PNG and that no captured texture is left alive after each share.